The caller-ID listener only treats GET lines as HTTP. A HEAD or POST request, such as an Android phone posting to the caller endpoint, gets read as a fixed-line number and raised as a bogus "Sabit Hat" call. Any HTTP request should be answered normally and should never be taken as a phone number.

Right now CallerIdService reads the first line of each connection and splits it on spaces. If there are fewer than two parts, or the first part is not "GET", the whole trimmed line goes to CallReceived as a fixed-line number. So a line like "POST /android/caller?phone=... HTTP/1.1" fires a fake call and gets no HTTP reply, and a HEAD to /discover behaves the same way. Listing more methods would be brittle. The more general sign of HTTP is that the last token of a request line matches HTTP/x.y. So I will keep the GET check and also accept any line whose last part matches ^HTTP/\d\.\d$. A bare number is a single token, which keeps it on the fixed-line path.

The existing GET handling probably needs a look to make sure it answers other methods properly. The test should cover two requests against a real listener on a free port. A HEAD to /discover must return 200. A POST to /android/caller with a phone number must return 200 and raise exactly one call, ("05551234567", "Android"). The call is raised after the reply is written, so the test has to poll for it.